When a project is imported, view panel layouts that share an ID are silently dropped from the layout collection. An example is layouts that all arrive with ID 0 before ReaderPostProcessing renumbers them. Only the first survives, so users lose layouts on load. Import should keep every layout, while manual additions should still reject duplicate IDs.

InsertLayout binary-searches for the insertion slot so the list stays sorted by ascending ID for FindById. After the search, it returns false whenever the slot already holds the same ID, and it does this no matter what doCheckForExisting says. The flag only decides whether LayoutsChanged fires and UpdateRequired is set. During Import the flag is false, and the layouts coming in can all share ID 0 until ReaderPostProcessing renumbers them. So each one after the first is rejected and lost.

The narrowest fix is to apply the duplicate rejection only when doCheckForExisting is true. With equal IDs, the search lands on the first slot with an equal or greater ID, so a duplicate is inserted ahead of existing equal entries and ascending order still holds. The doc comment needs rewording to match. I still need to check that FindById copes with equal IDs until the renumbering runs. A test should import several layouts with ID 0 and assert they are all present and sorted. It should also assert that a checked insert of an existing ID still returns false.